Every spot that makes an object tappable repeats the same setup: add a BoxCollider2D, size it, add a Touchable, set its type and point myCollider at the box. This appears in the matching machine, the buttons and the trash props. It is noisy, and it is easy to forget a step. I want each of these call sites to say what it is and how big it is in one line, with the same behaviour as now.

Right now each call site adds a BoxCollider2D, sets its size, adds a Touchable, sets the type, and links myCollider to the box. The matching machine body uses 2 by 0.6, and the buttons and trash use 1 by 1. The machine then sets touchable.machine, and the button sets touchable.button. The only parts that differ are the target GameObject, the TouchableTypes value and the size. I'll pull the shared part into one static helper on Room. It takes the GameObject, the type, a width and a height, and it returns the Touchable, so callers can still set machine or button on it.

I'm not adding optional parameters for those extra fields. Different callers set different fields, so returning the component keeps the helper small. Both the Room code and the trash creation need updating. It would still be worth checking for other places that use the same pattern. A test should confirm that the helper adds exactly one BoxCollider2D of the requested size, that the Touchable's type is set, and that myCollider points at that collider.